The dragon attack states select their attack powers with bare numeric indices (0, 1, 2), so nothing says which slot belongs to which attack. I want each state to refer to its attack by a meaningful name, so the mapping is readable and stays consistent across states.

Right now DragonMeteorState reads the physical part from Owner.Parameter.AttackPowers.ElementAtOrDefault(1) and the elemental part from Owner.GetElementAttackPower(1). The fireball state uses 0 for the same pair, and the tail attack uses 2. The only link between "meteor" and "1" is my memory. If someone reorders the parameter data or adds an attack, these literals can go out of sync without anyone noticing. I'll give each slot a named number on Dragon (FIRE_BALL, METEOR, TAIL_ATTACK) and use it in all three states, so every state reads its power through the same name.

The values have to stay 0, 1 and 2 so behaviour doesn't change. The ElementAtOrDefault fallback to 0 when the list is short still applies, so the comment about fewer than two entries stays true. The constants probably need to be ints so they fit both ElementAtOrDefault and GetElementAttackPower. A test should check that each state still pulls the same power as before, including the blue dragon's Ice variant of the meteor.